When Android recreates the activity, or the app is started again in the same process, the App constructor runs again and registers every service and the page-model mapper a second time. The event manager and other long-lived objects already hold the first set of services. A restarted app should reuse the services it already has, so that resuming a stored event and later flows keep working.

Right now the App constructor unconditionally registers LocalStorage, MobileApi, ModelDataUpdater, EventManager, SocialHub, ChatHub and NotificationSegmentation with FreshIOC. It also registers DialogService with DependencyService and assigns a new MvvmMapper to FreshPageModelResolver. These registrations are process-wide. The constructor, however, runs again whenever a new App is created, for example when Android recreates the activity. Re-registering swaps in fresh singletons behind the back of anything that already resolved the old ones. EventManager probably keeps references to the other services, so the process would end up with two views of storage and the hubs.

The fix I choose is to guard the whole block with a static flag, so it runs once per process. The comment will explain that the services live as long as the process. Another option is to check the container for each type before registering it. That is noisier, and it still would not cover the mapper or DependencyService, so a single flag is simpler. Localizer.Init and the code after it should still run on every construction, so they stay outside the guard. The flag is static and not thread-safe, which is fine because App is created on the UI thread.

The harness starts MainActivity repeatedly within one test process. A test should start the app, log in, dispose it, then start it again on the same data folder. It should then check that the stored event resumes through the update page to the profile page.